Several test classes each carry their own private copy of the same small helpers: writing a minimal Word package from a body of WordprocessingML, hosting a user control in a shown form, raising a protected event method, and pumping the message loop until a condition holds. The copies have drifted apart in signature and detail. I want each of these to exist once, in the shared forms test helper class, with every test class using that single version. Fixes then land everywhere at once and new tests don't add another copy.

This test class has its own private WriteWordFile. It builds a three-part zip: content types with the template main override, a root rels pointing at word/document.xml, and a document whose w namespace comes from the class's W constant. It returns the path. Another test class has an almost identical copy that returns void and hardcodes the namespace URI. Host and Raise are repeated the same way, and the Host copies even disagree on form size. The shared FormsTestHelper already exists as a home for reflection helpers like Field, so it is the natural place for all of these.

I'll put a single public static WriteWordFile in FormsTestHelper that returns the path, since this class uses the return value and the void caller can simply ignore it. Then I drop the local copy here and bring the helper in with a using static import, so call sites stay unchanged. Importing is better than qualifying every call with the class name because it keeps the tests readable. The shared version hardcodes the WordprocessingML main namespace instead of reading W. I should confirm W holds that same URI, which is probably true. W itself stays in this class because the placeholder and ReadDocumentXml code probably still rely on it.

Every local copy has to go. A private method with the same name would quietly shadow the imported one, and the variants would linger. After this, some usings here such as System.IO.Compression or Tuple-related code may be unused, and that needs a look. No new tests are needed. The existing Word-template tests should build and pass unchanged, which shows the shared writer produces an equivalent package.